Several behaviours of the Alta screen have no automated checks, so a regression would go unnoticed. The carbon-copy list should accept only well-formed addresses and reject duplicates with a warning. Double-clicking an entry should remove it, and only the remaining addresses should be stored on the request. Ticking and unticking "tramitar por gestor central" should open and then close one period recorded against the current user. The approval and authorization code boxes should accept at most four digits and nothing else. Hovering over a long job-post entry should show its full text in a tooltip.

The Altas test class already drives the screen through the shared helpers: en_pantalla to run on the UI thread, abrir_alta to open the screen as a given user, nueva_solicitud to create a request for a centre, Avisos to answer and collect message boxes, lanzar to raise protected events, and the class's bd() to query the database afterwards. None of the existing cases touch the carbon-copy list, the central-manager checkbox, the keypress filter on the code boxes or the job-post tooltip. I want each of these pinned down at the level a user sees it.

For the copies, I type a sequence into tb_concopia and press bt_anadir_concopia for each address. The sequence is chosen to hit every path: a valid address, one with no @, one with nothing before the @, a second valid one, and a repeat of the first. Avisos should collect exactly two format warnings ("El texto introducido no tiene el formato correcto. Proceso cancelado") and one duplicate warning ("El destinatario ya está introducido"), in that order. The labels in tlp_concopia, leaving out the header lb_concopia, should then read the two valid addresses. After a raised OnDoubleClick on the first label only the second remains. After the screen closes, the GROUP_CONCAT of undeleted cod_email_concopia rows for request 1 should be just "dos@example.com". That shows the removal also soft-deletes the stored row, not only the label.

For the central-manager option, I open as user 100, tick ck_tramitar_gestor_central and call gestionar_por_gestor_central, then untick and call it again. The calls should return False and then True respectively. The table cptcn_altasbajas_tramitar_gestor_central should end with exactly one row whose e_inicio and e_fin are both 100. So a tick followed by an untick must close the same period, not create a second one. Reading the result from the database rather than from form state is what proves persistence.

For the code boxes I can't simply set Text, because that bypasses the filter. Instead I raise OnKeyPress with a KeyPressEventArgs for each character of "12a3-45". If the handler leaves Handled false, I append the character myself, imitating what the control would do. That way the length check sees the growing text. The accepted characters must be "1234" for both tb_codigo_vb and tb_codigo_autorizacion. This covers both rules: the letter and the dash are refused as non-digits, and the "5" is refused as a fifth digit. Driving both boxes in one loop keeps them from drifting apart.

For the tooltip, I add an item to lbx_puestos with a "(007) " prefix and 300 characters of padding, and raise OnMouseMove at (5, 5), over the first row. ToolTip1 should then return the full untruncated text for the list box. If the project targets a runtime where these On* methods differ, lanzar may need a look. Otherwise no helper changes are needed for these cases.